The charting library has no way to ask for a plain frame as one of its box or gradient styles. Callers also have no named public flags for drawing modes such as picking, auto range, log axes, reversed axes and secondary-axis curves. There is no shared marker for "no value" data points either. Add these so callers stop passing magic numbers.

The style enum ends at BR2TL = 9, so "Frame" can't be requested without casting a bare 10. The mode bits live as constants on CRenderSetting (modeCursorOn, modeAutoScale, modeXLog, modeYLog, modeXReverse, modeYReverse) and on CCurveProperty (modeSecondAxis). Callers reach into those classes and combine raw uint values by hand. I'll append Frame = 10 so the existing values keep their numbers. I'll add public DrawingMode and CurveMode enums typed uint whose members alias those constants rather than repeating the numbers, so the two can't drift. The constants have to be compile-time const for this to build.

For missing samples I'll add a BYConstants class with -999.25 as both double and float. Float comparisons need the float form, because narrowing a double is not always exact. The renderer code that switches on the style enum probably needs a Frame branch; that still needs a look. Tests should check that each enum member equals its source constant, and that Frame is 10.